Several editor actions misbehave. Editing an effect with a bad value half-changes the stored effect. Choosing OK on a colour effect without opening the picker can store the wrong colour. Effects that fully enclose another effect on the same object are not reported as overlapping. Clicking Edit with no object selected fails. After editing or deleting effects, Play can still show the old animation. Replaced preview and playback controllers keep running. Stopping playback leaves a hidden window that keeps the application alive after the main window closes. Each of these should behave correctly.

Today, in edit mode, GatherValueCreateEffect sets newEffect to _currentEffect itself and then writes each gathered value into it. If a later value fails its check, the method returns early, but the fields written before that point are already in the stored effect. The fix is to fill a copy of _currentEffect instead. Only when OK_Click receives a complete newEffect does the copy replace the original. To do that I walk AnimmationTree, find _currentEffect in each _effectsList with IndexOf, put newEffect at that index, and then set _currentEffect to newEffect before calling editTreeEffects. This only works if the copy method on Effects duplicates every field, including _refString, because the tree item lookup and delete both match on it. I need to check that. I also need to check that Effects does not override Equals in a way that would make IndexOf match the wrong entry. The comments on editTreeEffects and OK_Click should describe the replacement, not an in-place write.

For colour effects, the edit path loads _originalcolor from param1 to param4 but leaves _newcolor with whatever value it held before. OK without opening the picker then saves that stale colour. Setting _newcolor to _originalcolor at that point keeps the stored colour unless the user picks a new one.

Both overlap checks flag a conflict only when the new effect's end falls inside the other effect: end greater than testStartTime and end at most testStartTime plus testDuration. A new interval that starts before another effect and ends after it passes this check. I will use the standard half-open test instead: end greater than the other's start, and start less than the other's end. This also catches intervals that sit inside each other. Effects that only touch end to start still count as not overlapping. The same condition belongs in the edit path and the add path. EditEffect_MouseDown opens the preview even when selectedObject is null, yet the preview copies the selected object. I will return early in that case, as delete effectively does.

For playback, the rebuild depends on isMovieDirty, but opening the effect dialog and deleting an effect never set it, so Play reuses the old player. I will set it to 1 in DisplayPreviewWindow and in the delete loop, and reset it to 0 after each Start("Editor"). When the player is rebuilt, the old _timeLineController is replaced without being stopped, so its timer probably keeps firing. The same is true of _previewController when a new preview replaces it in row 1. Both should be stopped before they are replaced.

The stop handler currently hides playWindow. Its Closing handler, PlayWindowClose, probably cancels the close, so the hidden window survives and keeps the process running after the main window shuts. Since isPlayerBuilt goes false there, the next Play should build a fresh window. I will detach PlayWindowClose, close the window, and set playWindow to null. I still need to confirm that the not-built branch really creates a new window and that nothing else touches playWindow while it is null.

Tests should cover the following. A failing second value during an edit leaves the stored effect unchanged, and a successful edit is visible in _effectsList. A colour OK without the picker preserves the colour. An enclosing interval is rejected and an adjacent one is accepted. Edit does nothing when no object is selected. Play after an edit or delete reflects the change. After stop, closing the main window ends the application.